The callback that handles closing the split-time edit dialog in LaneWrapper names its parameter `obj`. That name says nothing about what it holds, so the finish-time update logic is harder to read than it should be. The parameter should get a descriptive name, with no change in behaviour.

EditTimeCallback receives the IEditSplitTimeViewModel that is passed to _dialogService.ShowDialogFromViewModel. It runs on every dialog close. It checks that the edit was confirmed and that TypeToEdit is OfficialFinish. If TimeToEdit differs from Lane.OfficialFinishTime, it calls TimerClient.UpdateRaceLaneTimeAsync with the heat id, the lane id, the time and the type. The parameter is named `obj`, which reads like a leftover generic name. Each condition ends up reading as "obj.Confirmed" and similar, and a reader has to look back at the signature to know what the object is.

I'm renaming it to `viewModel`, which matches the variable used at the ShowDialogFromViewModel call site just above. Every reference inside the method moves to the new name. The method is private and passed as a method group, so the rename is local, and no callers or tests need updating. Existing behaviour stays identical. That includes ignoring cancelled edits and skipping unchanged times, so I only need to confirm that the project builds.